In the ship setup screen, the tower buttons only show a short info hint. There is no panel that lets a player pick a tower and page through its levels, with the picture, price, damage per second, fire rate and range of each. These numbers already exist on the tower crates. The menu should show them so that players can compare towers before a stage. Separately, the power-saving toggle starts with the wrong look when it is off: its label and knob keep whatever the scene gave them. It should be drawn in the off state from the start.

The scene builder calls SaveManagerObject() for its side effect and throws the result away. Later, ShipSetupCanvas builds the tower menu as a plain loop. Each button gets an Info hint with the tower's name, and that is all. Nothing reacts to a click, and no panel in the tower menu shows per-level stats. The save manager object already holds the tower crates in save.towers. Each crate probably carries a TurretBox whose levels array has the sprite, cost, damage, fire rate and range for every upgrade. So the data is there. It is just not passed into the menu.

I want the level data to come from those crates, not from a second table typed into the menu. A second copy would drift the first time someone retunes a turret. So I will keep the save object, pass save.towers into ShipSetupCanvas, and convert each crate's TurretBox.TurretLevels into a SelectedTower. The conversion fills one array per stat. DPS is damage times fire rate, rounded. Fire rate is rounded to an int because that is how SelectedTower stores it. Range stays a float.

The panel itself is a child of the tower menu. It gets an Animator, a SelectedTowerInfo, an image, labels for name, cost, DPS, fire rate, range and level, a level-change sound, and next and previous buttons. I create it once, before the button loop. Each tower button then adds a listener that calls SelectTower with that tower's data. I am not wiring the next and previous buttons here. Whether SelectedTowerInfo or its animator hooks them up still needs a look, or they will do nothing. The Animator is added with no controller, so I should check that SelectedTowerInfo copes with that.

There are some edge cases. The loop runs to TowerCount and indexes towers[i], so the save manager must hold at least that many crates, in the same order as TowerNames. Each one needs a TurretBox, or GetComponent returns null and the build fails. The lambda captures the tower built inside the loop body, not the loop index, so every button keeps its own tower. A crate with an empty levels array would give empty arrays, and paging would then have nothing to show. That is worth knowing, but the existing crates should all have levels.

The power-saving toggle is a separate small fix. The builder finds the circle and the on and off markers but never sets the starting look. FpsToggle only redraws at start when power saving is on. Power saving starts off, so the builder should draw the off state itself: label "节能 关" and the circle at the off marker's local position. That makes the first frame match the real setting without changing FpsToggle.

Tests should open the ship setup and click each tower button. They should check that the panel shows that tower's name and that its first-level cost, DPS, fire rate and range match the crate's TurretBox levels under the same rounding. They should also check that tower buttons pick different towers and do not all end up on the last one. If the level buttons are wired elsewhere, a paging test should step to the next level and back. For the toggle, a test should load the menu with power saving off and assert the label text and that the circle sits at the off position.